In the transfer validator, the variable that holds a vat's figures at the movement instant is named `tps`, which tells a reader nothing. Give it a descriptive name in both the origin and destination branches so the per-compartment volume-balance logic is easier to follow and review. Behaviour must not change.

For each origin and each destination in a compartment, the validator checks whether `volumes` already holds the vat. If it does not, it awaits `infoProvider.GetInformationsAtDate(tank, obj.MovementInstant)`, keeps the result in a local called `tps`, and seeds the dictionary with `(double)tps.VolumeValidMovements`. After that, origins lower the running balance and destinations raise it by `TransferedVolume`. The name `tps` is opaque, and the same opaque name appears in both branches, so a reader has to look up what the provider returns before the seeding step makes sense. I am renaming it to `tankInformations`, which matches both the provider method and the tank it describes.

This is a pure rename inside each `if` block. Each variable is scoped to its own block, so the two declarations cannot clash, and nothing outside those blocks reads them. The call arguments, the cast and the dictionary updates stay exactly as they are. The current tests of the validator should pass unchanged; no new test is needed. I will still check the other files in this change for any leftover use of the old name.